Area and country codes typed during first-run setup are lost. The main window starts without them, so number formatting and dialling lack the user's locale. They should carry through into the main window's user settings exactly as entered, including leading zeros such as "09".

Today the setup form's save path builds a frmMain with an empty string, sets frm1 back to itself, and shows it. Nothing reads txtAreaCode or txtCountryCode there, so those values are probably dropped unless something else picks them up, which I still need to check. I'll assign AreaCode and CountryCode on the new frmMain before Show. That way its load logic can probably move them into userSettings. I'm not reusing the constructor's string argument because other callers probably depend on it, and its meaning is unclear. I still need to confirm how frmMain copies these properties into userSettings and when it does so.

The existing first-run test will fill both boxes with "09" and "64" alongside the extension, name and dial string. Once the main window reports ready, it asserts that userSettings.AreaCode and CountryCode read "09 64" when joined. Using two different values catches a swap, and the leading zero catches any numeric conversion that strips it.